Animation coroutines across the scripts name their scratch vectors inconsistently: newTransform, newTransform2, tempPos1, tmp, newPosition_1, plus a misspelled tergetPosition. The page-slide code in lvl_buttonManager should use a clear, consistent name like the others, so the animation loops read alike and are easier to maintain.

In lvl_buttonManager the page-slide loop copies pageHolder.position into a local called newPosition_1. It sets its x to Mathf.SmoothStep(_myPos, _currPage*-20+20, t) and writes it back. The "_1" suffix suggests there are sibling variables, but the copy is only a temporary. I'm renaming it to newPosition, which is the name I'm also using for the matching scratch vectors in finalScene, DrawSpring and breathAnimation. Scale temporaries become newScale, and the threeDtext ones become tempPos.

Each declaration sits in its own loop body, so reusing one plain name across loops in a file is legal C#. It won't clash, though I should check this method has no other newPosition already in scope. Behaviour must not change. The target expression, the SmoothStep arguments and the following equality check against _currPage*-20+20 stay untouched. The only thing worth checking is that the project compiles and the pages still slide to the same stops.